Two spots in the document library use generic local names that say nothing about what they hold. The helper that finds a common base object name splits a slash-separated path into a variable called `temp`. The sort-settings `FromString` parser splits its semicolon-separated input into `array`. Readers have to work out from context what these pieces are. Please give these locals descriptive names so the code reads on its own, with no change at all to behavior, parsing results or fallbacks.

In the first method, a loop walks up until `commonBaseObject` equals "RoyalBase" or otherwise settles. The method then splits that string on '/' and returns the last segment, which is the final class name in the path. In `FromString`, the input is split on ';'. Each of the seven positions, indices 0 through 6, is parsed in its own try/catch into the matching property: the three sort criteria, the three sort directions and `ApplyToSubfolders`. Nothing is wrong functionally. The problem is that `temp` and `array` describe a type or a lifetime rather than the content, so every indexed access reads as noise.

I'm renaming `temp` to `classNames` because the segments are class names along a hierarchy path. I'm renaming `array` to `fields` because the semicolon-delimited values are serialized fields of the sort settings. I'm keeping these as pure renames. I could also restructure the seven nearly identical try/catch blocks into a loop or a helper, but that would change control flow and possibly exception behavior. For example, an out-of-range index currently lands in each block's own catch independently, and a loop could easily break that. So I'm leaving that alone.

Both variables are method locals, so no other code references them and nothing else needs updating. Every use of `array` inside `FromString` has to be replaced, all seven indexed accesses. The catch bodies remain unchanged. Existing tests, if any, should pass as-is. A useful test would check that a full seven-field string round-trips to the expected properties. It should also check that a short or malformed string still falls back per field, and that the base-object helper still returns the last '/' segment.